The test that clicks OK in the application setup form answers its own message boxes with a private timer loop. The same loop is copied into another test that clicks BTN_Set. The duplicated logic should live in the shared UI helper so both tests answer dialogs the same way, and so the copies cannot drift apart.

Right now ClickOK in the setup test creates a WinForms Timer with a 100 ms interval. On each tick it finds every open form whose type name is "MessageBoxForm", records its msgbox_text through the test's Get helper, and clicks the box's first button. Then it clicks BTN_OK and disposes the timer by hand, not in a using block. The other test, around panel.BTN_Set, repeats the same loop inline with its own reflection call. That is duplication, and the two copies already differ in small ways.

I'm moving the loop into Ui as ClickAnswering(Action click). It runs the click inside a using block and returns the collected texts. Ui needs System.Linq and System.Reflection added. Passing a delegate keeps the helper free of any particular form. ClickOK becomes a single call, and its doc comment should point to the helper. The tests should still check the exact message texts they assert today, such as the "You have not selected any notification method" prompt.